This test class carries its own copies of harness plumbing. It has private helpers that read the current dialogue or top panel, and it builds prefabs by hand with HomeTests.Widgets plus `backgroundName = ""`. The rebirth panel alone has a dozen manual widget assignments. It also casts `h.Server.Received[0]` to get the message a button sent. The shared `Host` and harness already offer equivalents, so these copies drift and make the tests noisy. The tests should use the shared harness throughout, keep every assertion they make today, and drop the local duplicates.

The tests in this class lean on two private statics, `Dialog()` and `Top<T>()`. Both ask `UIManager.Instance.getCurUI()` for the current UI and pull a component off it. The assertions then read `Dialog().text.text` and call `onConfirm`/`onCancel` on the returned `ConfirmDialogue`. Prefab setup is spread across `HomeTests.Widgets(Player.Asset(name).AddComponent<T>())`, usually followed by clearing `backgroundName`. `RebirthPanel` goes further and creates every child (Empty, Have, Back, RebirthButton, Diamond, Gold, Grid, Avator, RebirthToggle). It does the same for the smelt item's Head, Hero, Chip and Res children by hand. None of this is specific to these tests. It repeats what `Host` already exposes as `Dialog()`, `Top<T>()`, `Prefab<T>(name)` and `Wire(component)`, and what the harness exposes as `Sent<T>()`.

I want one source of truth for "what dialogue is showing" and "how a prefab gets its widgets". When the harness changes how panels are found or wired, this class then follows without edits. So the local `Dialog` and `Top` go away. Text checks become `Assert.Equal(expected, Host.Dialog())`, and null checks become `Assert.Null(Host.Dialog())`. This relies on `Host.Dialog()` returning the dialogue's text, or null when none is up. I should confirm that before relying on it, because a non-null return with an empty string would break the `RunUntil(() => Host.Dialog() != null)` waits. Button presses go through `Host.Top<ConfirmDialogue>()`, which should behave like the removed `Dialog()` since both read the current UI.

For prefabs, `Host.Prefab<T>(name)` replaces the Widgets-plus-blank-background pattern in the bill board, combat level-up and reward popup setups. I still need to check that it clears `backgroundName`. If it doesn't, the popups will try to load a background that the player fakes may not have. The bigger bet is `RebirthPanel`. Collapsing it assumes `Prefab` fills the panel's widget fields (the GameObjects, `UIButton`, `UILabel`, `UIToggle` and Transforms) the way `HomeTests.Widgets` presumably did. It also assumes the same holds for `UIHeroSmeltItemController`'s texture and GameObject fields. `smeltHeroTrans` is an array of four, and a generic wirer probably won't size arrays, so I keep that loop. The only change there is using `panel.gameObject` for the parent. `TaskIcon` builds a plain GameObject rather than a player asset, so `Host.Wire` fits it better than `Prefab`.

I could leave `RebirthPanel` explicit and only swap the dialogue helpers. But keeping a hand-wired copy beside a generic one is exactly the drift I'm trying to remove. If `Prefab` misses a field, the rebirth test fails loudly on a null reference, which is easy to diagnose.

Replacing `(MTaskOperation)h.Server.Received[0]` with `h.Sent<MTaskOperation>()` stops the test depending on message order. If another request reaches the server first, the old cast throws. The typed lookup should still find the right message. I need a look at whether `Sent` asserts that a message exists or just returns null. In either case the following field assertions would fail, so the coverage holds.

No assertion should weaken. Every expected string, every confirm/cancel answer, the `answers` list, the `waiting.isShow` checks, the sound clip check and the exception count stay as they are. After the edit, the whole class should pass with the same expectations. The rebirth test is the one that really proves `Prefab` wires what the panel needs, and the collect-task test proves `Sent` picks out the operation with COLLECT and the expected city, task and bag ids.